The owner-drawn combo box control has three colour properties that do nothing: DropDown_BorderColor, ArrowColor and ArrowButtonColor. They appear in the designer, but the system still draws the arrow button and the border of the open drop-down list in its default look. A themed form therefore ends up with a stock grey arrow and border next to otherwise custom colours. The arrow button, the arrow glyph and the drop-down list border should take these colours. When the colours are left at their defaults, the control should look the same as it does now.

Right now the three properties default to Color.Empty. A comment beside them says the system draws the arrow and the list border, so the values are kept only for the designer. OnDrawItem already paints each item: the background, then the text at TextPosition with the normal or selected colours. It draws no border. The control has no WndProc override, so nothing ever paints over the system's arrow button.

For the border, I use the item drawing the control already does. When an item is drawn in the list, and not in the edit portion (the ComboBoxEdit flag is clear), I draw its left and right edges. I also draw the top edge for index 0 and the bottom edge for the last index. Together these outline the list. Subclassing the drop-down window to draw a real border around it would be more exact, but it costs much more for a small gain. One edge case: if the list scrolls, the top and bottom lines only appear when the first or last item is visible. That is probably acceptable.

For the arrow, I override WndProc and let the base handle WM_PAINT (&HF) first. Then I paint over the button area with CreateGraphics, only when the handle exists. The button is assumed to be SystemInformation.VerticalScrollBarWidth wide at the right edge and the full client height. I fill it with ArrowButtonColor and draw a small down-pointing triangle in ArrowColor, centred in it. The width is only an estimate. It may not match the real button under every visual style, and that needs checking.

Because all of this now always paints, a default of Color.Empty would be a problem, so I change the three defaults to Color.Transparent. A transparent pen or brush draws nothing, so untouched controls keep the system look; the stale comment goes. Tests should check three things. The button and arrow take the set colours after repaints and on hover. The list border outlines the first and last items. With the defaults left alone, the control looks the same as before.